In Charm_AttackSummon.BuildKeywords, the local that holds the damage-cut text for the DAMAGE keyword is named just `s`. That makes the method harder to read and maintain. I want it to have a name that says what it holds, and the keyword output must stay the same.

Right now BuildKeywords fills a string `s` in one of two ways. When showAllLevel is false, it is the damageCutByLevel entry at LevelToIdx(level). When it is true, it is the entry at index 0, then "→", then the entry at maxLevel. `s` then becomes the value of the single DAMAGE KeywordValue, colored by GetPositiveColor(virtualLevelOffset). A one-letter name gives no hint that the value comes from damageCutByLevel. It also reads badly next to the sibling charms: in Charm_SummonGreenBat I'm renaming a local from `max` to `damageText` and an `et` to `tickElement` for the same reason.

I'll call it `damageCutText`, so it matches the array it is read from rather than a generic "damage". This is a pure rename of a local, so nothing outside the method is affected. The branching, the "→" format, the indices and the keyword name all stay exactly as they are. A test, if one exists, should check that the DAMAGE value is the same string for both showAllLevel branches before and after the rename.